When an update fails while installing its last file, the updater's window can still act as though the update succeeded. Its progress can round to 100 before the failure happens. It then deletes the backups and starts the client while the failed install is being rolled back. The client folder can end up holding a mix of old and new files, or no backups to restore from, and a client gets started after a failed update. A failed install should leave the client folder exactly as it was and should start no client.

DownloadUpdates downloads each update file into the update directory and adds to currentSizeDownloaded as it goes. It then creates BackupDirectory and installs the downloaded files into ClientDirectory, recording each one in installedFiles. The window reads the size counters to show progress. From threads of its own it calls the install, the rollback and the deletion of the backups. Nothing orders these against each other. Once the displayed progress reaches 100, the window probably goes on to delete backups and start the client, regardless of whether DownloadUpdates is still installing or has just failed and begun rolling back.

The cause is that rounding lets the progress reach 100 before the last file is installed, and the window trusts that number. If the last file fails, the window's deletion of backups races with the rollback. It can remove UpdateBackup before the old files are restored, and it can start the client. I don't want to fix this by changing the rounding. Any threshold still leaves the same race open, just narrower.

What I want is a real ordering. installedFiles is already the shared state that the install, the rollback and the backup deletion all touch. So I will have DownloadUpdates hold a lock on it for the whole download and install. After a failure it keeps holding the lock until the updater has shut down. DeleteBackupFiles takes the same lock, so it waits. Then the window can delete no backups and start no client before the install finishes, and none at all after a failure. I'll update the comment on installedFiles to say who locks it and why. I still need to check that DeleteBackupFiles and the rollback really take this lock, and that nothing holding it waits on the window. A deadlock there would hang the updater.

The test has to make the race happen reliably. Both the old and the new client are compiled programs that write started.txt in the folder they start in, so "no client started" can be checked. The new client is large enough that progress rounds to 100. The update source lists the location folder, which holds meldaRel.dll and added.txt, and then an HTTP URL that serves meldaRel.dll again. The repeated name makes the install fail on the last file. To give the window time to run ahead, I create a folder 500 levels deep inside UpdateDirectory, left as if by an interrupted update. Deleting it after the failure slows the updater down. After RunUpdater returns, I sleep a second, which is long enough for a started client to leave its mark.

The test then pins down five things. The client's telviRo.exe is byte-for-byte the old one. meldaRel.dll still reads "old dll". added.txt does not exist. UpdateBackup is gone. started.txt was never written. Together these show that the rollback completed, the backups were cleaned up only after it, and nothing was launched. The "old dll" check relies on the fixture's setup putting that content in the client folder, and I should confirm that it does.

This test needs the same HTTP server as the download test and the same compiled client as the space-in-folder test. So I'll move the free-port HttpListener setup into a Serve helper that returns the server and the prefix, and move the compilation into a CompileClient helper that takes the output path. Both existing tests switch to these helpers with their behaviour unchanged. Building the deep path needs Enumerable, so the file gains a System.Linq using.